The tree display code in the data-compare display class is hard to read. A local array shares its name with the method it is passed to. The parent check-state routine uses a vague `flag` that it toggles rather than sets. A child-node loop variable is called `node1`, and there is an empty `else` block that does nothing. Please tidy these so the intent is obvious to the next reader, with no change to behaviour. The same naming cleanup is going on in the neighbouring data-compare files.

In the routine that updates a parent's check state, `flag` starts false. The loop walks the parent's child nodes and, on the first child whose state differs from `check`, runs `flag = !flag` and breaks. Because it breaks right away, the toggle only ever turns false into true. The value then picks between `CheckState.Indeterminate` and `check` for `node.ParentNode.Tag`. I want to rename it to `mixed` and assign true directly. That reads as "the children disagree" and removes the false hint that the value might flip back. Since the loop still breaks at once, the outcome is the same for every input, including when all children match.

In the hide-columns setup, the local array is named `HideColumns`, the same name as the method `this.HideColumns` it is passed to. It compiles only because of the `this.` qualifier, and it is easy to misread. I will call it `captions`, which fits the existing comment about a semicolon-separated list of captions. The try/catch and its debug logging stay as they are. In `GetChild`, `node1` becomes `child`, both in the call to `GetDataRecordByNode` and in the recursive call, so skipping a child that has no `DataRowView` still skips its whole subtree. The empty `else {}` after `nodes = node.Nodes` has no effect, so I will delete it.

Each of these is a rename inside a single method or the removal of dead syntax, so no callers need to change. No new tests are needed. If there are tests around check-state propagation, I would make sure they still show a parent going to `Indeterminate` when its children disagree and taking `check` when they all match.